A newly created design starts with scale 1, so the plan's units (cm) do not match what the wall labels and panels show in mm. On a room drawn with the rectangle tool, each wall's label should sit at the wall's middle and show the wall's length in mm, matching the measure tool. A length typed on the label's keypad should be read in those same mm: typing 4000 should make the wall 4000 mm long, not 4000 plan units. The default waist-line height should also come out right in mm. Lengths that users see and type must agree with each other.

Today `HouseLayoutSolutionDto.createHouseLayoutSolution` gives every new design `Scale = 1`. The plan itself is drawn in cm, while the labels and panels are meant to speak in mm. `Athena2DWallEdit.setWallSize` takes the typed size and moves the non-fixed end `dir.normalized * size`. So it treats the keypad's number as plan units. The label, however, shows the length scaled by `ShareMethods.furnitureScale`. On a new design, what the label shows and what the keypad does disagree. The old C6 test hid this: it worked on an opened design, typed 1500 and expected a wall of 1500 plan units.

The cause is the design's scale. A new plan is in cm and shows mm, so its scale should be 10. I'll set `Scale = 10` in `createHouseLayoutSolution` and update its summary. I'll then make `setWallSize` convert the typed value back: `size / (float)ShareMethods.currentProgramData.Scale`. The float cast matters, because integer division would truncate lengths that are not multiples of the scale. Designs that still carry `Scale = 1` keep today's behaviour, since dividing by 1 changes nothing.

The other option is to scale the label down to plan units and leave the keypad alone. That would contradict the measure tool and the mm shown in the other panels, so I reject it. The waist line is a related case. `DragEndCreateLoadingBox` currently converts `defaultYaoXianMarginFloor` by dividing by `furnitureScale` and multiplying by `Scale`, to land in the panel's units. With a scale-10 design the panel works in mm. The default should be passed through as it is, so a dropped line reads 900 and a typed 1500 is stored as 1500. The waist line test gets the same move from scale 1 to scale 10.

In `DrawRoomScript`, the code that writes the label text also forces the sprite's `localPosition` to (0, 0, -1) every time. I'll drop that reset, so the label keeps whatever place it was given when it was set up. I still need to check in the test that, on rectangle-drawn walls, the label really ends up at the wall's middle. I also need to check that nothing relied on the z of -1 for draw order or for clicks on the label's collider.

The C6 test should build its own case. It boots, empties the plan and drags a rectangle from (1500,1000) to (1800,1200). It then ends the tool with the draw-room button and expects four walls. For each wall it should check two things: the `Sprite_B` label lies within 2 screen pixels of the wall object's screen point, and its text equals `Mathf.Round(length * furnitureScale)` as a string. Next it picks the bottom wall, where both ends have y below 1001. It taps that wall to open its panel, chooses the 240 thickness and closes the panel. It then clicks the label and waits for `InputNumberPanel`. After the 0.5 s wait, the right drag point should sit at the keypad's anchor x.

Typing 4000 and Return must give a wall 400 plan units long, with the label reading "4000". The log check moves to the end of the test, so it covers the whole flow rather than only the part before typing. A wall edge case worth keeping in mind: the label rounds while the geometry does not. The length assertion therefore compares to one decimal place, and the label check compares against the rounded string.